In runtime mode, a display graphic that asks to show a symbol popup gets nothing unless the host has attached a PopupRequested handler. The request simply returns false. The popup should open on its own, owned by the form that hosts the graphic. It should carry the symbol's name as its title, be sized to the symbol, and close and dispose cleanly when a close message is posted to it.

Today the host's RequestShowPopup returns `handler != null && handler(info)`, so without a subscriber every popup request is refused. A PopupRequested handler is meant as an override, not a requirement. So I keep it taking precedence when present. Otherwise I fall back to the client graphic showing the popup itself. I find the owner through the root container's Host, or the client's Host if the root has none, and take its FindForm() or the control itself. A null info, a null Client, or no host at all returns false rather than throwing. How the display's own RequestShowPopup fills in Client before reaching the host still needs a look, since the test only sets the symbol reference and moniker.

Actually opening the dialog uncovers other problems. On dispose, the dialog disposes `this.Icon` even when it is the form's shared default icon, which must outlive it. I track only the icon it loaded and dispose just that one. PostMessage and WindowFromPoint are raw user32 imports. I route PostMessage through Win32, and make WindowFromPoint search Application.OpenForms for the deepest visible child, so closing works without user32. SwitchCurrentLocale delegates to SwitchEmbeddedSymbolLocale, which probably loops back when the popup's symbol loads. It should just switch its own locale manager.

The test should pin down several things. The request returns true, and info.Window is a visible aaShowSymbolAnimationDialog. Its Text is "Pump" and its client height is 60, matching the saved rectangle. After PostCloseMessage, pumping events disposes the popup.